The block-size helpers use meaningless local names such as num, num2, num3 and num4, and parameters called _type and _banType. It is hard to tell which variable is a minimum or maximum coordinate, and what the constant 3 means in the scaling calculation. This makes the bounding-box and scaling logic slow to review and easy to break. Please rename things in this utility so the code reads for itself, as part of the same cleanup going on across the board utilities. The computed values must stay exactly the same: scaling factors, maximum block size and per-direction block size.

Today ScalingSize builds a BlockShapeTypeInfo from a shape type and ban type, then asks MaxBlockSize for the larger side of the shape's bounding box. If that is at most 3 it returns coef. Otherwise it returns 3 divided by the size, times coef2 (0.9). MaxBlockSize walks the elements from BlockType.BlockElements and tracks the extremes of x and y, starting from sentinels of -100 and 100. It returns the larger of width and height, each counted as max minus min plus one. BlockSize does the same over positions rotated by BoardUtility.CalcPosition for a given direction and returns both dimensions as an IntVector2. The logic is sound, but with four integers all named num-something, a reader can't tell which is minX and which is maxY without tracing every comparison.

The fix is purely naming. The locals become maxX, maxY, minX and minY. The loop variable in MaxBlockSize becomes element, and the temporary in BlockSize becomes position. The 3 becomes maxUnscaledSize, since it is the size up to which no extra shrinking happens, and the computed size becomes maxSize. The parameters become shapeType and banType. In BlockSize the temporaries that only feed the constructor can be folded straight into the IntVector2 call. I'm aware the two bounding-box loops are near duplicates and could share a helper. I'm leaving that for now, because one reads raw element coordinates and the other rotated positions. Keeping the change to renames means every line can be checked for equivalence at a glance, in line with the matching renames in BoardUtility and BlockPlacableUtility.

One small expression change needs care. In the scaling division I drop the explicit float cast on the divisor. The numerator is still cast to float, so C# promotes the int divisor and the result is still float division, not integer division. The comparison stays at less-than-or-equal, and the sentinel values and the plus-one width arithmetic keep their exact form. The initial values must keep max starting at -100 and min at 100 so the first element always replaces them.

Beyond this file there is little to touch. PlacableCells in BoardUtility calls BlockSize with the same signature, so nothing changes there. Renaming the ScalingSize parameters only matters for callers that use named arguments like _type:. Positional callers are unaffected, but the project probably needs a quick search to confirm nobody names them.

A test should pin the existing behaviour so the rename can be shown to be neutral. For a shape whose bounding box is 3 or smaller, ScalingSize should return coef. For a larger one it should return 3 over the size times 0.9, as a fractional value rather than a truncated one. MaxBlockSize should return the larger side for a shape that is wider than tall. BlockSize should report swapped width and height between a direction and its quarter-turn for a non-square shape, assuming CalcPosition rotates as the direction enum suggests.